In the number-parsing loops (decimal, hex and octal), the overflow checks store the masked top-bits test in a local named `near` that is used only once. Please inline that test into the `if`, so each check reads directly without changing behavior.

Each of the three parsing loops computes a bool `near` by masking `result` with a constant and checking for nonzero. The decimal and hex loops use 0xF0000000, and the octal loop uses 0xE0000000. The next statement branches on `near`, and nothing else reads it. The temporary adds two lines and a name that tells the reader less than the expression itself. The comments above each check already explain why the mask matters, for example that the top three bits are lost by the next shift by 3.

I am putting the masked comparison straight into each `if` and keeping the `unchecked((int) ...)` casts and the comments as they are. The evaluation order, the constants and the branch bodies stay identical, so behavior cannot change, including the decimal path's finer test against the 429496729 prefix. Since nothing else reads `near`, no other code needs updating. Existing overflow tests, such as a nine-digit hex input like "100000000" setting overflow, should still pass as they are.